Code generation reads every template from scratch each time it is filled. It does this either from the configured template directory or from the embedded resources. A single build produces one unit per table and per view, plus the stored procedures unit, so the same template files get opened and read over and over. Large schemas make generation slower than it needs to be. Each template should be read only once per generation run and then reused. The output has to stay exactly the same, including the rule that a file in the template directory overrides the built-in template.

Right now `FillTemplate` is static. It builds a file name from the language type and the template name. If `SubSonicConfig.TemplateDirectory` is set and holds that file, it reads it with `Utility.GetFileText`. Otherwise it opens the manifest resource stream and reads it to the end. Then it replaces each placeholder pair in order. Every call repeats the disk or resource read, even though the raw text for a given file name never changes during a build. Only the placeholder substitution differs between calls.

I'll keep a per-instance dictionary keyed by that file name and store the raw, unsubstituted text. `FillTemplate` becomes an instance method so it can reach the dictionary. On a miss it runs the existing directory-then-resource logic and stores the result. The substitution loop runs on a local copy each time, so cached entries are never mutated. I'm choosing an instance field over a static cache on purpose. A static cache would outlive the build and keep serving stale text after a user edits a file in the template directory or changes the configured directory. Scoping the cache to the builder keeps that lifetime short. The file name key already includes the language, so C# and VB templates don't collide.

Because the method stops being static, every caller has to be an instance member. I still need to check for any static callers. A test should fill the same template twice with different placeholder values and get correct, independent output each time. It should also check that a template-directory file still takes precedence over the embedded resource.